When a hole is dragged on the 2D plate, its corners should snap to nearby snap points and lines. Snapping works when a corner lines up on both axes at once. When it lines up on only one axis, for example the same X as a guide but not the same Y, the candidate is ignored, and the hole does not snap where the user expects. Each corner's single-axis alignment should count by its real distance, so that the nearest corner and snap target win.

In CheckMoveHolePoint each corner candidate of the hole (tld, tlu, trd, tru, truld) goes through CheckPointAdsorptionSP. That call fills mind with the nearest point distance and minx/miny with the nearest axis-aligned offsets, and it also sets badsorptionx/badsorptiony. The code then scores the corner as the smaller of mind and the Euclidean length of (minx, miny). It keeps the corner whose score is lowest, comparing against p_d_mind, which starts at float.MaxValue. This happens twice: once against points_sp with lines_sp2, and once more against an empty blk_points_sp with lines_sp.

The fault is in the sentinel. Before each call minx and miny are set to float.MaxValue, and an axis that finds nothing keeps that value. If only X snaps, the score becomes the square root of minx² plus MaxValue². The square of MaxValue overflows to infinity in single precision, so the root is infinity, and the Min falls back to mind. When no point is close, mind is probably still MaxValue too. The corner then scores MaxValue, and that can never beat the strict less-than against p_d_mind, which also starts at MaxValue. So any alignment on one axis alone is thrown away, or at best scored by an unrelated point distance. Only corners that align on both axes, or that have a close point distance in mind, take part.

The fix is to treat MaxValue as "not found" per axis. If minx is unset, the axis distance is miny. If miny is unset, it is minx. Only when both are real values do I take the hypotenuse. I'll put this in a small helper and call it at all ten scoring sites. They are identical, and duplicating a three-way branch ten times would invite drift. I could instead change the sentinel, or have CheckPointAdsorptionSP return a distance itself. But that function probably has other callers that rely on the MaxValue convention, and its contract still needs a look before I touch it. Fixing this at the scoring sites keeps the change local.

Edge cases: when both axes are unset, the helper returns miny, which is MaxValue. That is finite rather than the infinity the old formula gave, but Min with mind gives the same result, and MaxValue still loses the strict comparison against the initial p_d_mind. So "nothing found" behaves as before. When both are set, the result is unchanged. A legitimate zero offset on one axis with the other unset now scores zero, which is correct, because that corner sits exactly on a guide line. One more thing worth a look: minx and miny are reset to MaxValue between calls, but I don't see a reset right before the first call in the second block, or a reset of mind between calls. If they carry over from the truld call, stale values could leak into scoring. That is separate from this fix, but I should check it.

Nothing else needs to change in the selection logic. The winning corner's ret_* value and adsorption flags are still picked up the same way once its score actually wins.

A test should move a hole so that one corner shares only an X coordinate with a snap line, within the 35 tolerance, with no other alignment. It should check that the result snaps on X. A second test should have two corners each aligned on a different single axis at different offsets, and check that the closer one wins. Regression cases should cover both-axis alignment and no alignment at all, to confirm those results are unchanged.